Printing a single time entry in memo style from the one-entry path crashes. That constructor never sets the list of fields to print, so the print routine fails as soon as it starts looping over fields. A single entry should print with the same fields as the columns currently visible in the time entry view. Separately, the printer draws the header rule with pens that are never released, and these should be cleaned up.

PrintMemoStyleDocument has a constructor that takes one TimeEntry. It wraps the entry in _timeEntries and never assigns _fields. Its own summary comment says printing through it throws when the field loop starts. The fix I want is for this constructor to use the fields of the visible time entry columns, Application.Instance.Columns.VisibleColumns. That matches what a user sees on screen. The other choice would be a guard that skips fields when none are set, but that would print an entry with no body, which is worse than using the visible columns. I'll replace the stale comment with one that describes the new behaviour. I should check that VisibleColumns has the same type as _fields and how the other constructor fills it, so both paths print alike.

While I'm in this file, both header-drawing routines, the time sheet one and the cost recovery one, create a new Pen(Brushes.Black, 3) inline for the horizontal rule and never dispose it. I'll wrap each pen in a using. That keeps the drawing the same and releases the GDI handle. Another file in the set disposes dialogs with using, so this is consistent with it. A test should build the document with a single entry and run a print to a non-physical target. It should not throw, and the visible columns' fields should be iterated.